The test helpers that give a user a role with a write permission on a fresh component over a site are written twice, and they don't agree. The fixture's version puts the role in whichever application the first aspnet_Applications row belongs to, not the user's own application. I want one shared way to set up such a grant, with the role always in the user's application, so authorisation tests exercise realistic data.

Today the viewer-creating helper in the Database test class does everything inline. It creates an application, a user in it, a role in the same application and a component. It then links role and component with WriteRight, records a UserRoleAuth row for the site, and hands the component id back through componentId. The fixture's Permission method repeats most of this. Its role insert selects ApplicationId from aspnet_Applications with limit 1, so once several applications exist the role can belong to an application other than the user's. That mismatch could make permission tests pass or fail for the wrong reason.

I'll move the grant into a public static Grant(userId, siteId) on Database. It returns the new component id. It takes the role's ApplicationId straight from the user's aspnet_Users row, so the role always matches the user, and the caller doesn't need to pass the application. The viewer helper then just calls it, and Permission reduces to Database.Grant(UserId, SiteId). The role and component share one "reports"-plus-Guid name, which keeps them unique across runs. If the user row doesn't exist, the role insert yields nothing and the later inserts should fail loudly. Tests should pin down that the granted user gets write access to the returned component at that site, through a role in the user's own application.